Index checks on the slider's marker array stop compiling once the shared helper library lands, because the bare name `Utils` no longer points to one unambiguous type. Those checks should keep behaving exactly as before: no lookup or clearing of a marker outside the array's bounds.

In the slider code in namespace vi, two places guard access to `маркеры` with `Utils.InRange(i, ...)`. One is where a record piece is drawn and the neighbouring marker is fetched. The other is the loop that clears markers over a time span, where `i` is `t / ДЛИНА_КУСОЧКА_ЗАПИСИ_В_ПОЛЗУНКЕ`. The shared helpers, including `InRange`, are moving into a static class `commonUtils.Utils`. There is also a `Utils` namespace holding `SizeConverter` and `TimeConverter`, so a bare `Utils` probably resolves to that namespace or is ambiguous.

I could add a using directive or an alias, but that would only move the ambiguity around. Other files already spell the namespace out as `global::Utils`. So I am qualifying both calls as `commonUtils.Utils.InRange`, and RecordsMap gets the same treatment for `Lift`.

The new `InRange` returns false for a null collection, a negative index, or an index not below `Count`. A test should pin down those three cases, plus the last valid index.